The purchase order report code refers to the cancelled-document filter options by names that no longer match the shared option set, so the module is inconsistent with the other purchase reports and won't compile against it. The filter and its printed status label should keep working as before.

Right now the purchase order where-clause builder checks `IsPrintCancelled` against `CancelledDocumentOption.Uncancelled` to append `PO.Cancelled = 'F'`. The report-option row checks it against `ShowBoth` to print "Show All" in `CancelledStatus`. Several purchase reports have drifted into their own spellings of the same three choices. Elsewhere I see `CancelledOnly`, `YesOnly`, `NoShowCancelled`, `ExcludeCancelledDoc` and more. I'm settling every site on the three canonical members: `All`, `Cancelled` and `UnCancelled`. I could add aliases to the enum instead, but that would keep the sprawl alive and leave readers guessing which names mean the same thing.

Here it is only a rename. `Uncancelled` becomes `UnCancelled` and `ShowBoth` becomes `All`. The SQL fragments, the `And` joining when `strWhere` is already non-empty, and the label texts all stay as they are.

The other purchase reports need the same sweep. Each one has to be mapped by meaning, not by spelling, and any mapping that ends up odd still needs a second look. A test should pin each option to its where fragment and its `CancelledStatus` label.